The speed-up tests end by checking only that "MainUIView" is showing. A test that leaves an extra screen open on top of the main UI still passes, and when the check fails it says nothing about what is actually on screen. Each test should instead confirm the game is truly back home, and on failure report the current screen.

Both speed-up tests finish with Assert.True(UIManager.Instance.IsShowView("MainUIView")). That only tells me the main view is among the shown views. It does not tell me the player is really back home with nothing else open. A bare Assert.True on it also gives only xUnit's generic "Assert.True() Failure" message, so when it breaks I have no idea what state the UI was in. The same line sits at the end of the recharge, bounty, daily and events tests, and I am replacing it there too, so all suites share one definition of "back at home".

I'll assert GameSession.AtHome() and pass Scene.Screen() as the message, so a failure prints the screen dump. I don't want to list in each test every view that must be closed, since that goes stale as screens change. I'm keeping the specific IsShowView false checks for GetPropsRaidView, RaidCardView and DialogView, because they still pin down which dialogs the flow itself closes. Once the change is in, a test should fail whenever a stray view is still open at the end.